After importing a settings file, only some values show up in the app right away. Advanced mouse speed, acceleration, theme, language, debug mode and the low-battery, Caps Lock, Num Lock and mic mute notifications keep their old values on screen, so the import looks incomplete until the app is restarted.

After a successful import, the handler copies values from the loaded settings into the view model's bindable properties: horizontal scroll, swap scroll direction, mouse speed, and others above that. Then it refreshes profiles and shows the "Imported N profiles" message. AdvancedMouseSpeedEnabled, MouseAcceleration, ThemeSelection, SelectedLanguage, DebugMode and the four notification toggles are never reassigned. The UI therefore keeps showing the values from before the import, even though the imported settings probably hold the new ones.

I'll extend the same assignment block rather than reloading the whole view model. That keeps the pattern already in place. The names differ in places: GeneralTheme goes to ThemeSelection and NotifyMicMuteUnmute goes to NotifyMicMute. The language goes through LocalizationService.NormalizeLanguage, so an unknown or empty code from an imported file doesn't break the selection. I still need to check what these property setters trigger, such as applying the theme or language, and whether that runs more than once. A test should import a file where each of these fields differs from the current values and assert that every property updates.